Every test class in the "World" collection repeats the same setup and teardown plumbing. Each keeps its own undo list and list of created objects, has a Set helper that changes a config entry and queues its restore, and has a Dispose that runs the undos in reverse, destroys the objects and steps the player loop. The copies have already drifted apart: some take a guid parameter and some add a global-key helper. I want this housekeeping defined once and shared by all of these classes. The cleanup order and guarantees should stay as they are today, and each class should keep only the setup and teardown that is specific to it.

Right now the enchanting UI test class implements IDisposable itself. It owns `_undo` and `_objects` lists and a private `Set<T>` that reads a config entry through `Host.Setting<T>(Guid, section, key)`, records the old value and assigns the new one. Its Dispose clears the LeftShift key, replays `_undo` in reverse, destroys `_objects` and calls `PlayerLoop.Step()`. The boss-kill scaling, identify-gating and progression-loot classes carry near-identical copies of this code. Some of their `Set` versions take an optional guid, and the boss-kill class also has a `Key` helper for global keys.

I'm moving that plumbing into a shared base class, WorldTest, that takes the plugin guid in its constructor and exposes `Undo` and `Objects` plus a virtual `Dispose`. I prefer a base class to a helper object the tests would hold, because xUnit disposes the test class instance itself, and inheritance lets each class hook its own teardown into that. The per-class `Set` and `Key` helpers get deleted. The base probably has to offer both, including the optional guid override the boss-kill tests rely on, so I'll check every remaining caller compiles against it.

Ordering is the edge case I care about. The enchanting tests must release LeftShift before the base undoes state and steps the loop, so their override does that first and then calls `base.Dispose()`. The progression-loot tests destroy stray ItemDrops before the base step, which keeps their old ordering relative to the step. One subtle point is that in the old progression-loot code those drops were destroyed after the undos ran, and now they are destroyed before. That looks harmless because no undo there touches ItemDrops, but I'll confirm it. Constructors that register undos run after the base constructor, so `Undo` is already initialised when they use it.

No test behaviour should change, so the existing suites are the check. They must still pass when run together in the shared collection, with no config values, global keys or leftover objects leaking from one test into the next. It's worth running the whole World collection rather than individual classes to catch any ordering regression.